In the group change action, the new group field accepts any non-empty text, so something like "7a" can be saved as a group. Save should stay disabled until the new group is a whole number, so that malformed group values never reach the server.

Right now `Validate` sets `IsValid` purely from `_newGroup.Validate()`. The only rule registered in `AddValidations` is `IsNotNullOrEmptyRule<string>`, and its comment admits that any text, numeric or not, passes. So "7a" enables Save. One option is a new numeric validation rule type in the rule list, which would also show a message. The smaller fix is to add `int.TryParse(NewGroup.Value, out _)` to the `IsValid` expression. Because it sits after `&&`, an empty value still fails on the existing rule first and shows the "should not be empty" message. A non-numeric value just keeps Save disabled with no extra message. I'll update the comment in `AddValidations` so it no longer claims anything goes.

Edge cases: `int.TryParse` accepts a leading sign and surrounding whitespace and rejects decimals. I should check whether negative groups need to be blocked. A UI test should type "7a" into NewGroup and assert that Save stays disabled, then type "7" and confirm the existing save flow still works.